The map tests drive the game's own entry points directly. Taps call cIso.TileTapped, moves call MoveSelectedObject, and farming calls ObjectTapped. Because of this, the way real gestures become tile taps and object drags is never exercised. The tests should select and drag objects by raising finger gestures at screen points, the same way a player does, so that breakage in gesture handling shows up.

In this test class, a private Tap helper reads the object's locationOnMap and calls cIso.TileTapped with it. J13 then moves the building by calling MoveSelectedObject(20, 22). Both calls skip the gesture controller, which is the part that turns a screen point into a tile. Now that IsoGestureController subscribes to FingerGestures tap and drag events and maps screen positions to tiles, the tests should go through it. Tap becomes a shared helper in GameTest that raises a tap at TileOnScreen of the object's tile, so the local copy here has to go. FarmingTests and TutorialTests use the same helpers.

For J13, I drag from TileOnScreen(10, 10) to TileOnScreen(20, 22). I start the drag on the building's tile, because the controller only moves an object if the drag begins on the selected object. The target is computed from the grab offset. If the drag starts on the first tile the offset is zero, and the building probably lands at (20, 22). The test then checks that the pending move sits in BatchEditObjects after pause. That check also confirms the drag really reached MoveSelectedObject.